When printing a family info form, permanent badges or temporary badges fails, the kiosk gives no clear error. The print itself runs later on the dispatcher, after the calling method has returned, so its error-reporting code never sees the failure. A printer problem at that point (offline, out of labels, bad queue) can go unreported or surface as an unhandled dispatcher exception. Staff should see a plain "Trouble Printing" message saying the form or badges could not be printed, with the reason, the same way other print errors are already reported.

Each of the three print paths follows the same pattern. It sets `printDialog.PrintQueue` to the chosen printer, and for temporary badges it also sets the media type and resolution on the print ticket. It then queues `printDialog.PrintDocument(dps.DocumentPaginator, ...)` with `Dispatcher.CurrentDispatcher.BeginInvoke` at `DispatcherPriority.Loaded`. The badge methods return true right after queuing. The existing comment already notes that the print runs after the method returns. So any try/catch around these calls only covers the setup. An exception thrown by `PrintDocument` itself happens later, in the dispatcher callback, with no handler of ours around it.

I could make the print synchronous so the surrounding catch covers it. But the deferral to Loaded priority is deliberate, probably so layout of the visuals in `dps` completes before pagination. Removing it risks blank or mis-sized output. Another option is to rely on a global `DispatcherUnhandledException` handler, but that cannot tell which document failed and may not show the message staff need. Wrapping the body of each queued lambda in its own try/catch keeps the timing and reports the failure where it happens.

The message follows what I expect the outer handlers use: `IxvotraMessageBox.ShowDialog` with the title "Trouble Printing" and `MessageType.Error`. It shows the inner exception's message when there is one, otherwise the exception's own message, because print-system errors often wrap the useful detail. The text says "family info form" or "badges" to match the document. One caveat: the badge methods have already returned true before the print runs, so callers still treat the print as having succeeded. Changing that would need a callback or a Task, and that is a larger change than this fix. The family form comment should be updated to say the queued print reports its own failure, since the enclosing catch cannot.

A related issue exists elsewhere: a background worker's completion handler only looks at `e.Result` for the exception. An exception that escapes the worker ends up in `e.Error`, and `Result` cannot be read then. That handler should check `e.Error` first, so a send failure is not reported as "Message sent."

For tests, the key behaviour is that when `PrintDocument` throws inside the queued action, the error dialog appears with the wrapped inner message and the dispatcher does not crash. A fake paginator that throws, plus pumping the dispatcher, should cover that for each of the three document names.